The example program prints each row with a prefix such as "J1" to "J6" before the entity name. Those codes are opaque labels that mean nothing to someone reading the output. The test suite is dropping the same J-prefixes from its test names, so the example would be the only place still using them. I want the example's output to identify each row by its entity type alone, followed by its non-null property values, with no job code in front.

Right now `Print<T>` takes the database, a `job` string and a params array of name/value pairs. It selects rows of `T` with those parameters and writes each one as the job code, then `typeof(T).Name`, then a comma-joined list of the properties whose value is not null. The job code is the only part of a line that does not come from the data or the type. It is just a hand-typed tag ("J1" through "J6") that has to be kept in step at every call site. Some codes are shared, for example `OGRENCI` and `AYARLAR` both print under "J1", so the code does not even identify the line on its own.

The simplest fix is to drop the `job` parameter and its use in the interpolated string, and to remove the literal from every call. I could make the argument optional or default it to empty, but nothing else would use it, and it is exactly the noise being removed. The type name already identifies the row. The named parameters such as `TABLET_ID`, `VELI_ID` and `YOLCULUK_ID` stay as they are, so the queries do not change.

There is one thing to watch. Because `parameters` is a params array of tuples, deleting the string argument makes each call bind its tuples to `parameters`, not to `job`. Any call I miss fails to compile instead of silently misbinding, so the compiler will catch it. The output format changes, so anything that compares this example's console output would need updating; that probably does not exist, but I should check. The tests in the other file are only renamed, so their behaviour should be unaffected.